Two bugs in chat message display. First, when my own message goes from "sending" to "sent" while it is on screen, the recall option does not appear until the list re-renders. Second, a received file message can count as downloaded, and offer "show in folder", just because its URL looks like an existing local path. Only the file I am sending myself should be treated as a local file.

Separately, after an attachment's details are refreshed, derived labels such as the file kind, icon, voice duration and copy-image availability can stay stale.

In the Status setter on ChatMessage, a status change already raises PropertyChanged for StatusForeground, CanRetry, RetryVisibility and HasMessageActions. It does not raise it for CanRecall, even though CanRecall depends on status. The tests show this: a message that is mine with status "sent" and a recent timestamp is recallable, and one still "sending" is not. So when a bound message flips to "sent", the UI never re-reads CanRecall and the recall action stays hidden. The fix is to raise CanRecall next to the other status-derived notifications.

The attachment refresh block has the same gap. It notifies AttachmentFileName and AttachmentSizeLabel but not AttachmentExtension, AttachmentKindLabel, AttachmentIconGlyph, TextContent, CanCopyImage, VoiceDuration or VoiceDurationLabel. These probably all derive from the same attachment payload, so they should be raised together with the rest. I still need to check that each of these names exists as a property.

ResolveLocalAttachmentPath currently treats any non-blank AttachmentUrl as a candidate local path, for received messages too. A sender could put a path in the payload, and if that file happens to exist here, IsAttachmentDownloaded and CanShowAttachmentInFolder light up for a file we never received. I could try to validate URLs by scheme, but the real rule is simpler: only an own message's URL can be a local path, namely the file being sent. So I return null early when IsMine is false, and I update the doc comment to state that rule. The cached-path branch earlier in the method is left as it is.

The tests should pin down three things:
- flipping a mine, "sending" message to "sent" raises CanRecall;
- for a temp file's path in the payload, an own "sending" message reports it as LocalAttachmentPath;
- the same payload on a received message is not IsAttachmentDownloaded.